When any lighting effect (Wash, Chase, Spot or Strobe) is set to the Cycle colour mode, it should blend through a fixed palette of red, green, blue and white. Today nothing feeds those colours to the effect's shader, so Cycle can render black or wrong colours. Every effect that supports Cycle should visibly light up with the palette colours.

The base Effect class compiles the shader and then calls CacheUniformLocations, so subclasses can cache their own uniforms such as uColorMode and uColor. Each subclass sets those uniforms between BeginRender and DrawQuad. The shaders' Cycle mode reads a uPalette array, but nothing in C# ever looks up or writes that array. It probably keeps its default of zero, so Cycle blends between black colours. Since the palette is the same for every effect, I keep it in the base class as one static Vector4 array (red, green, blue, white). I look up each element as "uPalette[i]" after linking, next to CacheUniformLocations, rather than making each subclass cache it. Array uniforms can be looked up per element by name, so I store one location per element in an int array sized to the palette.

I add a protected SetPalette that writes all four colours. Wash, Chase, Spot and Strobe each call it next to their colour uniforms. Effects whose shader has no uPalette will get a lookup result that is probably -1. That needs no check in the shader wrapper, since a set on -1 is ignored by GL. For the test, clear the composition to black before setting each of the four types to colorMode Cycle, and assert that the pixel at (8, 4) is no longer black.